In UnitLvUpDisplay's GenerateLvUpComponents, the local variable that holds the random stat pick is called itemName. It is an integer index from 0 to 4 that picks one of STR, CON, DEX, INT or WIS for a perk slot, and it has nothing to do with items or names. The misleading name makes the level-up perk logic harder to read. Rename it so it says what it holds, with no change in behaviour.

GenerateLvUpComponents declares an int named itemName before the loop over the three perk slots. For a stat-type slot (iType set to 1) it assigns Random.Range(0, 5) to that int and then uses an if/else chain on the values 0 through 4 to set strStatName and Text_PerkDes. The name suggests a string or an item, but the value is a stat index, so a reader can misread the branch. This looks like part of a wider cleanup of unclear locals, such as bass, sot and iTempcount, so I'll follow the same Hungarian-style prefix and call it iStatNum.

The scope is a pure rename inside this method. I'll keep the declaration outside the loop, keep the branch values and texts as they are, and leave the random range untouched. I could also replace the if/else chain with a switch or a lookup table, but that goes beyond a rename and makes the change harder to review. I should check that no other member of the class is already named iStatNum, to avoid shadowing. There is no behaviour to test beyond confirming that the project compiles and that level-up still shows the same stat perks and descriptions.